The report service can list a hospital's reports, but it cannot look up the logged-in hospital together with its branch hospitals. The report screens need that list: names, addresses, contact details, logos, images and the branch flag, for the login hospital and every branch under it. Today that lookup exists only in the base-info hospital management service. The report side needs its own way to get the same result so it can offer a hospital or branch choice and print hospital details.

The report service class already holds several data methods, such as the one that lists every report of one hjalriria. Each builds parameterised SQL, runs it through clsHRPTableService, logs exceptions with clsLogText and disposes the service in a finally block. None of them returns hospital master data. The matching query, clsHjalririaManageSvc.m_lngGetHjalririaInfo, lives in the base-info namespace. Rather than have report code call across into that service, I am giving the report service its own copy of the method and naming the original in the summary comment. That keeps the report side self-contained. The two copies must be kept in step by hand.

The query reads t_bse_hjalririainfo and returns rows whose hjalririaid_chr equals the given ID, plus rows whose parent_hjalririaid_chr equals it. So it returns the hospital itself and its direct branches only, not branches of branches. The same ID is bound to both placeholders, so I create two parameters. Rows are ordered by isbranchcourts_int and then by ID, which groups them by the branch flag in a stable order. I follow this file's calling style and use the out forms of CreateDatabaseParameter and lngGetDataTableWithParameters.

On an exception, lngRes stays 0 and the table stays null, so callers need to check both. An unknown ID gives an empty table with a positive result. A test should seed one main hospital with two branches and one grandchild. It should then check that three rows come back in the expected order, the grandchild is excluded, and an unknown ID yields no rows.